The background scroller's member names don't follow the naming convention used elsewhere in the project. The array of per-layer starting positions is an array of Vector2 but carries the m_f prefix, which means float. The helper that works out a layer's scrolled position is a private method but is named like a Vector3 member field. Both names mislead anyone reading the class. The class should be tidied so its names say what the things really are, with no change to how the background scrolls, drags or coasts under velocity. This is part of a wider naming cleanup across the touch-handling scripts.

BackgroundScroll keeps an array of Vector2 named m_fOriginal. When a touch begins it fills the array with each scrolling layer's transform position, and it reads from it when working out how far a layer has moved. The project prefixes floats with f and vectors with v, so this name wrongly suggests floats. The private method m_vScrollEquation takes a layer index and a screen position. It offsets the layer's stored original by the scaled scroll delta and clamps the result with Vector2.Max against m_vBottomRightBounds and then Vector2.Min against m_vTopLeftBounds. It returns a Vector3 whose z is m_zPos. Its m_v prefix makes a method call read like a field access. This is a naming fault only; the behaviour is correct.

I'm renaming the array to m_vOriginal, which fits its Vector2 type and its neighbours m_vOriginalScroll and m_vLastPosition. The method becomes plain ScrollEquation, since methods in this code carry no member-style prefix. I considered keeping the old names and adding a comment. That would leave the inconsistency in place, and the sibling scripts are getting the same kind of cleanup: fb becomes bUseMouse, index becomes position and vForward becomes vScale.

The array has three call sites: the declaration, the read inside the equation, and the capture loop when a touch begins. The method has two callers: the touch-moved path that uses the incoming position, and the velocity step that uses m_vLastPosition. All of these must be renamed together. Both members are private, so nothing outside the class should break. It's still worth searching the project for any string-based access, such as SendMessage, that might use the old names. No logic, clamp order or bounds comparison changes. A check should confirm that dragging and the velocity coast still place each layer at the same clamped coordinates as before.